The event-provider classes for the thumbnail, property and bookmark controls are cluttered with casts that do nothing. The connection point that `FindConnectionPoint` returns is cast to the type it already has. Every handler passed to `Equals` in the remove accessors is cast to `object`. These casts set off redundant-cast warnings and make the already verbose subscription code harder to read and review. I want them cleaned out of all three providers. The behaviour of adding and removing event handlers must stay exactly as it is, because callers rely on subscribe and unsubscribe pairing correctly with Advise and Unadvise.

Each of the three providers has an init method for its control: thumbnail, property and bookmark. It builds a GUID, calls `m_ConnectionPointContainer.FindConnectionPoint(ref tmpGuid, out pConnectionPoint)` and stores the result in `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. After that it creates `m_aEventSinkHelpers` as an `ArrayList`. Each remove accessor walks that list. It compares the sink helper's stored delegate with the incoming `value` by calling `Equals(((object)(value)))`. On a match it removes the entry, calls `Unadvise` with the helper's cookie, and handles the case where the list may now be empty.

Neither cast changes anything. The out parameter of `FindConnectionPoint` on the ComTypes container interface is typed as that same `IConnectionPoint`. So `pConnectionPoint`, which is declared to match it, is probably already of the target type. Before I drop the cast I still need to check its declaration in each init method, because a different local type would make the plain assignment fail to compile. For the delegates, `Equals` takes `object`, and a delegate converts to `object` implicitly. Writing `Equals(value)` therefore binds to the same method that the cast version called. It is the override on the delegate type that compares target and method. As far as I know, delegates have no more specific `Equals` overload that could take over once the cast is gone. I will confirm that the compiler still picks the same method, since that is the only way this cleanup could change behaviour.

I considered more ambitious tidying that the code seems to invite. The list could become a generic one to remove the `(_IacThumbnailCtrlEvents_SinkHelper)` casts on list items. The manual index loop could be rewritten. The remove paths could be restructured. But those casts are not redundant, because `ArrayList` hands back `object`. Restructuring the loops would also touch the ordering of `RemoveAt`, `Unadvise` and the count handling that the comments describe. That includes the rule that `count` is read before removal and that a handler added twice needs two removes. I keep this change to the purely redundant casts so that the compiled behaviour is provably the same.

The change covers three init methods and eight remove accessors. The thumbnail provider has ThumbActivated, DeleteSelectedPages and ThumbSelected. The property provider has OpeningChildDialog, ClosingChildDialog and SelectedObjectChanged. The bookmark provider has DoubleClick and SizeToZero. The null check on each stored delegate stays in front of the `Equals` call, so a sink helper that serves a different event is still skipped. A null `value` is still simply unequal to a non-null delegate, so passing null matches nothing. Removing a handler that was never added still falls through the loop and changes nothing.

Nothing outside this file should need to change, because no signature or field type moves. The add accessors and the sink helper classes stay as they are. After the edit I will rebuild and check that the redundant-cast warnings are gone from these spots and that no new diagnostic appears, especially one about overload resolution on `Equals`.

Tests should pin the current subscription semantics rather than the syntax. Adding a handler and then removing it should call `Unadvise` exactly once, with the cookie from `Advise`. Adding the same delegate twice should need two removes. Removing a delegate that was never added should leave the list and the connection untouched. Removing the last handler should still leave the provider able to accept a new subscription. Running those against a fake connection point before and after the cleanup would show that nothing observable changed.